The Beállítások menu has no way to manage who can use the program. An administrator cannot list, add, modify or delete users or user groups, and cannot see a group's members. Rights cannot be edited for a group or for a single user, including the validity dates of a user's rights. A user's security code cannot be regenerated or cleared. A signed-in user also cannot change their own password. All of this is wanted under Beállítások as Felhasználók, Felhasználói csoportok and Jelszó módosítása, so that access can be administered from inside the application.

The main window already opens dialogs as owned modal windows and places pages in its `tartalom` content area. The master-data page `torzsek.torzslap` gives me a grid with a reader and a writer through `torzslap.Uj<T>(title, reader, writer)`, extra row buttons through `Gomb(label, action)`, and a refresh through `dgitems_databind()`. The data provider already has what the user and group screens need: `GaetAllUser` with `UserMuv`, and `GaetAllUsergroup` with `UserGroupMuv`. So the missing piece is the front end, not the data layer.

For Felhasználók I put the users on a torzslap and add three row buttons. "Jogok" opens a new rights editor. It loads through `UserJogokKiolvas(kruserid, krusergroupid, false)` and saves through `JogokWrite(list, kruserid)`, with the date columns turned on because a user's rights carry validity dates. "Biztonsági kód" calls `UserbiztkodModi` and "Biztonsági kód törlése" calls `UserbiztkodDel`. Each of these reports success or failure in a message box and then rebinds the grid so the changed code shows. For Felhasználói csoportok I do the same with krusergroup. "Tagok" opens a window holding a second torzslap over `GaetAllGroupInUser(krusergroupid)` with a null writer, since membership is only meant to be viewed there. "Jogok" uses `GroupJogokKiolvas` and `GroupJogokWrite` with the date columns hidden. Jelszó módosítása opens a small dialog built on `PasswordModi` for `prgvar.Aktuseradat`.

The writers need care. As I understand `UserMuv` and `UserGroupMuv`, they return the row id, or -1 on failure, for insert and modify. On delete they return 1 when the row is removed and 0 when it stays. A plain `ret >= 0` check would therefore report a blocked delete as a success. I add a small helper, `Sikeres(newormodi, ret)`. When the mode is 2 it requires `ret == 1`, and otherwise it accepts `ret >= 0`. I use it in both writer lambdas. I should still confirm that 2 is the delete code these procedures receive.

I build one rights editor and reuse it for both users and groups rather than two nearly identical windows. It takes a title, the list, a writer function and a flag for the date columns. The caller decides what reading and writing mean, so the window stays independent of the provider. The editor gets its own provider instance so its lifetime is tied to the dialog. The page-level `db` stays captured by the torzslap and by the security-code buttons.

Edge cases: a button may fire with no row selected, or with an object of the wrong type. Each handler therefore casts with `as` and returns on null. The members window is sized 800 by 450 and centred on its owner. Its title is reused as the page title. The password dialog checks that the two new passwords match before it calls the database. It treats a false result as a wrong old password and shows exceptions to the user instead of crashing. Outside this file, the three menu items probably still need to be declared in the main window's XAML and wired to `mifelhasznalok_Click`, `micsoportok_Click` and `mijelszo_Click`. The two new windows also need their XAML.

A test should pin down the `Sikeres` mapping. For mode 2, a return of 1 is success and 0 or -1 is failure. For other modes, 0 and positive ids are success and -1 is failure. Beyond that, the rights editor should hand the edited list to its writer after committing the row edit, and it should report failure without closing when the writer returns false.